The host page reads the answer to the "leave with unsaved input?" prompt three different ways. The project assistant says "cancelled" while the simulation and battery-storage sizing pages say "stayed", and each page has its own type for what is the same choice. This makes every leave check differ slightly and invites mistakes when a page is added. All three pages should give one shared answer: stay, discard, or saved. Only staying should block. The assistant's new-project entry should also be named "Neuanlage", matching the wording the documentation already uses.

Today the host page calls FrageVerlassen on whichever page is showing and compares the result against three unrelated enums. For the assistant it checks AssistentVerlassen.Abgebrochen. For the simulation it checks SimulationVerlassen.Geblieben, and for the battery sizing it checks StromspeicherAuslegungVerlassen.Geblieben. The meaning is identical in all three places. One answer means "do not leave", and any other answer lets the host move on. In the deferred checks it also sets _simulationGeklaert, _auslegungGeklaert or _assistentGeklaert, so a later Zeige does not ask again. The duplication adds nothing, and it makes the comments disagree, with "only Abgebrochen blocks" in one place and "anything but Geblieben" in another.

I want a single answer type that every page returns. Its members are Bleiben, Verwerfen and Gespeichert. I am putting it under AssistentVerlassen, because that type already exists and the assistant is the main user. Every comparison in the host becomes either "== AssistentVerlassen.Bleiben, return" or "weg = ergebnis != AssistentVerlassen.Bleiben". I could have merged onto the simulation's Geblieben naming, or reduced the answer to a bool. A bool would drop the difference between discarding and saving, which a page or a later test may still care about. Bleiben reads as the answer the user picks, in the same form as Verwerfen, so the three members line up as real choices.

The same cleanup applies to the assistant's entry point. AssistentEinstieg.Neu becomes Neuanlage. The summary on BeiNeuemProjekt and the comment at the assignment both get the new word. The rule itself does not change: only b==0 gives the new-project entry, and every other value, including one passed in, gives Bestand. I am not changing _assistentGeklaert = false or the switch to "ASSISTENT" there.

The behaviour has to stay exactly as it is. On Bleiben the early-return paths must leave the view and the input untouched. In the deferred paths, Bleiben must keep the Geklaert flags false. Both Verwerfen and Gespeichert must still count as leaving. That matches the old rule for the assistant, where saving and discarding both let the user go. It also matches the rule for the other two pages, where everything except Geblieben did. I need to check that no page ever had a fourth answer that relied on falling into the "leave" branch.

Other files have to change along with this. The simulation page's and the storage sizing page's FrageVerlassen must now return AssistentVerlassen. Their dialogs have to map their buttons onto Bleiben, Verwerfen and Gespeichert. Any code that produced Abgebrochen in the assistant must produce Bleiben instead. After that I need to search for remaining uses of SimulationVerlassen, StromspeicherAuslegungVerlassen and AssistentEinstieg.Neu before dropping the old types and members. The project will probably not compile until every producer has been switched over.

A test should cover all three pages. For each one, a Bleiben answer keeps the current view and leaves its Geklaert flag false. Verwerfen and Gespeichert should each switch the view and set the flag, so that a second Zeige does not call FrageVerlassen again. For the entry, b==0 should yield Neuanlage, while a non-zero b, including a negative one, should yield Bestand.